The upload endpoints for pictures and attached files accept any file name that is not empty and resolves inside the target folder. That means a device can store a file whose name makes it a page the web server would run. Such names should be refused with the usual "上传失败！" failure, while ordinary picture and document names keep uploading as they do now.

Right now each of the three upload paths here, two looping over items by `item.pic_name` and one taking `param.file_name`, builds `filename` from `dic + path` plus the client-supplied name. It rejects the upload only when the name is empty or `IsInFolder(dic + path, filename)` fails. Nothing looks at what kind of file the name describes. The same gap exists in the other modules (BRATERA, ZY, ELNELIX, ZM, V10SY), which all write uploaded names under the site's base directory. So I want one shared check, `Command.BLFile.IsServerScript`, that every module calls, rather than a per-module extension list that would drift apart. Renaming or stripping the extension instead would change the stored name that clients probably rely on.

In this file I add the check as one more condition alongside the existing ones. It runs on the full `filename`, so it judges the exact target, and a match reuses the existing `bResult = false` / "上传失败！" response. The helper still needs a look for mixed case, trailing dots or spaces, and double extensions. Tests should show that a script-extension name (in any case) is refused with that message and that a normal .jpg is still saved.